The daily login goes wrong when a player quits before claiming. A relaunch should still offer the day after the last one claimed, and a finished cycle should restart at day one without the "You missed a day!" panel. Each claim's gold should be recorded once.

Today one index, DailyLogin_CurrentIndex, has to mean both the day last claimed and the day on offer. So a start that ends before the claim can leave the cycle in the wrong place. I am giving the last claimed day its own stored value, GetPrevDailyLoginIndex, and letting the current index mean the day on offer or last claimed, or -1 once a cycle is finished. The claim flow then has to write both values at the point where a claim really happens.

In the cell's gold reward handler I only add the gold to the balance and play the giant-cell reward. The GoldSourceByLevel "daily_login" report probably belongs with the claim bookkeeping, so it fires once per real claim and not once per cell handler. Where it ends up still needs a look. Tests should pin the gold totals: 10 after the intro claim, and 15 after two relaunches the next day. They should also cover a finished cycle, which gives 10 and no missed panel.